In Menu_TOUR_NAMES, GetItemPosition stores the top edge of a section in a local misspelled as "higt". That makes the position math harder to read and search. The variable should be spelled properly, and item placement must not change.

GetItemPosition picks a section from the index using tour_Data.ScreenPlayerCount. It takes that section's anchoredPosition as the top and subtracts the rect height to get the bottom in `low`. The top is held in a local called `higt`, which is then used to compute `diff` before the switch on player count lays items out. The name is a typo for "high". Having `low` sit next to a misspelled counterpart makes the code look like it might mean something else, and searching for "high" misses it.

I'm renaming it to `high` in the method, at its declaration and at its one use in `diff`. It is a method-local, so nothing outside the method refers to it. The values stay the same, so the positions for each player-count case stay the same. A rename needs no new test. If there is an existing check on item positions for each section, it should pass unchanged. Before finishing I'll search the method for any other remaining reference to `higt`.